The loop that picks the next unset flag ID keeps its qualification result in a variable called `modeFlg`. That name says nothing about what the variable means, so the logic is hard to follow. Give it a name that says whether the current entry qualifies, and keep the behaviour exactly as it is.

The loop runs over `_listParam`. For each entry it starts a boolean at true. It ANDs in the negation of `Work.flag.GetFlag(flagID)`, so an entry whose own flag is already set is skipped at once. It then ANDs in every condition flag in `aryCondFlgID`. It returns the first `flgID` for which the boolean is still true. The variable is named `modeFlg`, which suggests a mode toggle rather than "this entry passes every check". The related evaluation code is getting similar renames away from `a`, `b` and `def`, so I am renaming this one to `isQualified` for consistency.

This is a pure rename. I am not going to restructure it into early returns or a helper. That would change the control flow and widen the review. The short-circuit `continue` on an already-set flag stays as it is. So do the ordering of entries and the fact that an entry with no condition flags qualifies whenever its own flag is unset. A test should pin exactly those cases: first qualifying entry returned, set-flag entries skipped, any false condition flag disqualifying.